On the rating screen, a low face chosen by one customer survives when the faces are hidden and shown again, so the next customer's reason button can record a stale rating. Also, the three reason buttons sit off-centre, leaving extra space on the right.

FaceRank_VisibleChanged already switches back to the faces view on any show or hide through SwitchShowDefault(true). It leaves NotSatisfiedValue alone, though. Clicking a low face such as Rank_bad stores its tag, "2", as the first digit of whatever rating the chosen reason button records. That value lives on into the next showing. I clear it to string.Empty in the same handler, next to the view reset, so every show or hide starts clean. Clearing it only when a rating is recorded would miss the case where the screen is dismissed without one.

The layout has its own fault. The three 140-wide reason buttons total 420, and they are placed at margin, margin*3+140 and margin*5+280. Dividing the spare width by 8 leaves a gap of three margins after Rank1. Dividing by 6 leaves exactly one margin there, so the row is centred.

A test should click Rank_bad, confirm Rank2 is visible and that NotSatisfiedValue is "2", then hide and show the control. It should then see Rank_verysatisfied visible again and an empty value.